Object messages in the XMS client misbehave in three ways. Setting the body to null throws an exception. Copying from another object message does not carry the object across. Reading the serialized bytes fails with a cast error when the body is a real object and not a byte array. All three should work.

Today the bytes getter returns (byte[])this.Object. That works only when the stored object is itself a byte array or null. For any other serializable object the cast throws inside the try, and the catch turns it into an error. What I want is this: if the object is a byte array, return it; if it is null, return null; otherwise return providerObjectMessage_.SerializedObject, the serialized form the provider holds. I use an as-cast with a null check rather than calling the formatter myself, because the provider already keeps the serialized data. The Object setter calls value.GetType() without a null check, so a null body throws a NullReferenceException before it ever reaches the serializable check. Guarding with value != null lets null through.

The copy path uses objectMessage.GetObject() and SetObject(). I switch it to the Object property so it goes through the same getter and setter as everything else. I should probably check that GetObject and SetObject are not needed elsewhere. Tests should cover three cases: setting Object to null and reading both Object and the bytes back as null; a byte-array body coming back unchanged; and a non-byte-array serializable object returning the provider's serialized bytes instead of throwing.